When the sketch palette is in camera mode, clicking the main info box does not reliably bring it to the front. It should take focus and leave its "More information" button usable, so the main info box stays reachable while the camera is active.

SetPaintMode in SketchPaletteInfoBox always runs its full branch, even when the requested mode equals the current paintMode. When true, that branch calls SetFocus. The false branch is not in front of me, but I suspect it has similar side effects. A click anywhere in camera mode probably ends up calling SetPaintMode(false) again, and that focus handling likely undoes the focus the main info box just took. The smallest fix is to return early from SetPaintMode when newPaintMode equals paintMode, so a repeated request does nothing. Chasing every caller instead would be more work and could miss one.

To pin this down, I'm adding a Boot helper to SketchTests. It gives the test a fresh web root, sets dontShowWelcomeScreenV2 to true via PlayerPrefsX, and boots the engine, so nothing but the palette sits over the scene. The test presses PainterCamera and clicks the MainInfoBox background rect. It then asserts MainInfoBox.instance.hasFocus and that an enabled "More information" control exists. Finding the rect needs System.Linq.